For schedules in the non-Step 6 branch, the decision type picker in the schedule editor offers Optimiser and Smart Strategy. It should offer Step53a and Step53b instead. A decision still marked Step6 should fall back to Step53a, so users only see and keep valid choices.

The list of decision types for the schedule editor's combo box is built per case. In the else branch, a decision whose DecisionType is still Step6 is reset to Optimiser, and the list gets Optimiser then SmartStrategy. Those are the wrong pair for this kind of schedule. The fix keeps the same shape and swaps in Step53a and Step53b. The Step6 fallback becomes Step53a, so the forced value matches the first entry in the list. I am not adding a separate mapping, because the branch already coerces and lists in one place. The other branch stays as it is.

The guard only handles Step6. A decision already stored as Optimiser or SmartStrategy would not match any entry in the new list. ScheduleDecision.ReadXml can also set DecisionType from a plain integer, so such values could arrive from saved data. That path still needs a look.

A test should check two things for this branch. A Step6 decision ends up as Step53a. The list holds exactly Step53a and Step53b, in that order.